In the order screen, clicking print, ship (发货) or return (退货) with no row selected in the order grid crashes the form with an index-out-of-range error. It should not crash. Print should show its existing "请选择您要打印的订单！" prompt, and the other actions should simply do nothing. Users often click these toolbar buttons before choosing an order, so the crash is easy to hit.

Each of these handlers calls gridView1.GetSelectedRows() and then checks intRowOrder[0] right after a null check. When nothing is selected, GetSelectedRows probably returns an empty array rather than null. So the null check passes and indexing element 0 throws IndexOutOfRangeException. The print handler uses the negative form of the test (null or first index < 0 shows the message). The other three handlers, including tsbtnTuiHuo_Click and the ship handler whose else-if follows a "请选择一个订单进行发货！" branch, use the positive form, null-check then first index >= 0.

The smallest correct fix is a length check placed between the null check and the index. In the print handler an empty array should count as "no selection" and reach the message box. In the others it should skip the block. I'll keep the existing null check instead of replacing it, since the cost is nothing. I'll also keep the `< 0` / `>= 0` tests, since a negative handle such as a group row may be what they guard against. Pulling this into a helper would be tidier, but it would touch more code than this bug needs. A test should click each of the four buttons with an empty selection and confirm there is no exception, that print shows its prompt, and that a normal single selection still behaves as before.